The drawing scene builder in the drawing UI package does not compile. Its nested frame, mesh, and helper classes assign and read per-instance state in their constructors and methods, such as the owning scene builder, the source owner, figures, cached bodies and time stamps, child set frames, and the sheet update maps. None of that state is declared anywhere. The same gap exists across the builder's other partial files. The goal is a clean build with every nested class holding the state it already uses, so that drawing sheets, views, parts, dimensions and sheet updates behave as the code is written.

Right now the nested classes in this part of DrawingSceneBuilder have constructors that set fields like `this.sceneBuilder`. They also have bodies that use `owner`, `figure`, `renderFigure`, `partsPreviousBody`, `facesSetFrame` and similar names. I can't find a declaration for any of these in the classes. ConfiguredPartInstanceWrapper, ProjectedVertexFrameAdapter, ReferencePointFrameAdapter, SilhouetteEdgeMeshAdapter, SegmentMeshAdapter, ViewDimension and SheetsUpdateHelper are all in this state. Every reference to one of these names is a compile error, so the whole drawing UI assembly fails to build.

The fix is to declare the missing fields inside each nested class. I want them private, and I want each one typed to match how the code uses it. Where a constructor parameter is stored, the field takes that parameter's type: DrawingSceneBuilder for the builder, IDraftingComponent for owners, and IBlockDimension for the dimension. FigureUV is used for the segment figures, ISolidBody for the cached body, and FrameAdapter for the child set frames. The time stamp and reference counts are ints, and topologyCount is a long. The sheet helper's maps are jgl HashMaps, and updatedSheets is a jgl HashSet. I considered having the nested classes reach through to outer-class state instead. I'm not doing that, because each instance clearly carries its own builder and owner. The existing code reads them as instance members, so declaring fields fixes the build without changing any logic.

These classes are partial, so I need to confirm that no other part already declares the same names. A duplicate would swap one compile error for another. I also have to get each name exactly as the method bodies spell it, including the odd ones. In SheetsUpdateHelper, something refers to both `sceneBuilder` and `dsi` for what is plainly the same builder. I'm not sure why it has two names. The simplest faithful option is to declare both and assign the constructor argument to both in one chained assignment, so they can never diverge. ConfiguredPartInstanceWrapper's several FrameAdapter fields can share one declaration. The same goes for SegmentMeshAdapter's two figures.

The change can't stop at this file. The other partial files of DrawingSceneBuilder have the same problem. DrawingViewWrapper, OrientedPartInstanceWrapper and PlanarClippingBodyWrapper need their sequences, maps, set frames and clipping wrappers declared. The outer DrawingSceneBuilder needs its instance fields, its factory sponsors, the mesh-priority and tag-update constants, the scheme color statics, PART_USE_BOX_SIZE_THRESHOLD, and the IConditionalUpdate and IAnnotationFrame interfaces. The view and sheet wrappers each define a nested class called HatchFrameSpecializer, and the view wrapper also has a VertexFrameSpecializer. I'll give each one a distinct name: ViewHatchSpecializer, SheetHatchSpecializer and ViewVertexSpecializer. SheetSizeMesh becomes InertMeshAdapter. The call sites that construct them must follow the new names.

I'm keeping behaviour the same. No constructor logic changes apart from the extra `dsi` assignment, and that one just mirrors `sceneBuilder`. I'm not adding initializers where the code didn't have them. Fields that the constructors or later code never set will stay at their defaults. That is worth remembering if a null shows up later, but it isn't something to fix here.

For testing, the first bar is that the assembly compiles with no duplicate-member or undefined-name errors. Beyond that, a test should open a drawing, build the scene for a sheet with views, and check several things. Configured-part frames should get their faces and edges set frames. Projected vertices and reference points should carry their owner. Dimensions should keep their builder and dimension. A sheet update should run through SheetsUpdateHelper with `dsi` and `sceneBuilder` being the same instance.